Changing which corners of an AnimationButton are rounded does not take effect. After the button is shown with a Radius, setting RectangleCorners to None still leaves the corners clipped away. The visible shape should follow RectangleCorners whenever it is changed, not only at setup.

Right now the RectangleCorners setter only stores _rectanglecorners and calls Invalidate. A repaint does not rebuild the control's Region, so the clipping shape stays the one built from the earlier corner setting. The button keeps rounded edges, and clicks there miss, until something else rebuilds the region. The fix is for the setter to call CreateRegion before Invalidate. That is the same routine that builds the shape from the radius, so I do not have to duplicate the corner geometry. I should check that CreateRegion copes with being called before the handle exists or before a size is set. The Radius setter probably needs the same look.

The test shows a 100×40 button with Radius 15 and Animation off, so no fade changes the state. It asserts that point (1,1) is outside Region. It then sets RectangleCorners to None and asserts that (1,1) is now visible. That proves the region is rebuilt live.